Other test classes need the same item fixture that the transfer request tests use: a lot-tracked item and an item without lots that has its own unit and barcode. Today that seeding is locked inside the transfer test class. So other tests either copy the insert statements or cannot use the same reference data. The fixture should be shared so the item data stays consistent across tests.

TalepTransferTests has a static helper, Urunler(Sunucu db), that inserts the reference items into LANRERO_001_MALZEME. Item 10 is lot-tracked with base unit 100. Item 11 has no lots and uses unit 111. The class comment says item 11 is sold in KOLI of 12 ADET, with barcode 8690000000110. The helper is private by default, so a new test class that needs the same items must duplicate the SQL. Copies drift, and the unit and barcode IDs have to match exactly.

The smallest fix is to make the method internal static, since both test classes live in the same assembly. Moving it into a separate fixture class would be cleaner, but it means more churn for a single helper. The new tests that call it probably seed other tables as well. The helper uses fixed IDs, so calling it twice on one database would likely fail, and each test should call it once per fresh Sunucu. The existing transfer tests must still pass unchanged.